The controller interfaces expose the configured I/O list and the live I/O module collection as ConfiguredGalvodor and GalvoDor. These names are unclear and do not say what the collections hold. Callers should reach them as ConfiguredIoModules and IoModules, across every interface and implementation, so the API reads consistently.

The interface in RennoLix.KINGSTAR.Base.Class declares ConfiguredGalvodor, an IList of IoConfiguration, and GalvoDor, a ReadOnlyCollection of IIoModule. Its doc comment lists the read-only results as "Axes, GalvoDor, Groups, Tables and Triggers". The same pair appears in the AppCore and RennoLix.KINGSTAR.Class interfaces. It also appears in the base implementation, which has a galvoDor backing list, and in the KsTuning view model. The element types already say these are I/O modules. The unclear name is the only problem. Renaming the public members to ConfiguredIoModules and IoModules fixes it, and the element types can stay as they are.

Because the renamed members are on interfaces, every declaration and implementer has to move together. The setup loop that calls SetConfiguredIoCount and ConfigureIo now reads ConfiguredIoModules. The nameof-based RaisePropertyChanged in KsTuning switches to IoModules, so bindings keyed on "GalvoDor" probably need updating. XAML and any other consumers still need a look. I am leaving KsTuning's public GalvoDorInteral property as it is. A test should check that adding to the internal collection raises a PropertyChanged event for "IoModules".